The desktop client repeats the same literal strings across several files: the "Ошибка" caption for every error box, the network, server and invalid-response messages, the "X-API-KEY" name used as a stored setting, an HTTP header and a JSON field, the "UserLogin" and "Версия клиента" setting names, and the client version "1.2". A typo in any one copy quietly breaks login persistence or response parsing. Each of these strings should be defined once in the shared library and used everywhere, with every text and key staying exactly as it is now.

Right now the startup code writes the client version with the literal setting name "Версия клиента". It wires the network-unavailable, server-error and exception handlers to MsgError with a hard-coded caption and message. It decides isAuthorized by reading "X-API-KEY" from userDb twice, then adds that same name as a header. The login form stores "X-API-KEY" and "UserLogin" and repeats the caption and the invalid-response text. AuthResponse maps its fields with the JSON keys "X-API-KEY" and "User". None of these copies is tied to the others, so nothing catches it if they drift apart.

I'll put named constants for these strings in the Libs namespace, next to the REST models, so both the WinForms project and the library can use them. Local constants in Program would not work for that. They have to be const and not static readonly, because JsonProperty is an attribute argument and needs a compile-time constant. AuthResponse sits under Libs.RestApiLib.ResponseModels, so it probably resolves the name without a new using. The form files and Program need one. The values have to stay byte-for-byte the same. userDb already holds an API key and login under the current names, and the server sends "X-API-KEY" and "User", so any change in spelling would log users out or leave fields null. The "Введите текст" prompt in the message form is still a literal and needs a look later.

A test should check that deserializing a sample login reply still fills XApiKey and user. It should also check that a key saved by the login form is read back at startup and sets isAuthorized. Finally, it should confirm that each error path still shows the same caption and message text as before.